The camera-sight alignment gives a wrong tilt angle when the two reference marks fall in different rows. That branch assumes the marks are one unit apart in X after de-rotation, ignoring the actual pitch. It also takes the arctangent with the two terms the other way round from the same-row branch. The tilt should come out consistent with the same-row case, so alignment is correct for any pitch.

In the different-row branch, po is the offset p2 − p1. The code solves dx*m + dy*n = 1 with m² + n² = 1, which gives a quadratic a*m² − 2*dx*m + (1 − dy²) = 0 with a = dx² + dy². It takes the plus root for m, gets n from the linear equation, and sets th = atan(n/m). The existing comment says this is atan(cos/sin), measured from the other axis than the same-row branch. The "= 1" is the root bug. Once the tilt is removed, the marks sit xpitch apart in X, not one unit apart. So the right side must be xpitch, and m and n then really are the cosine and sine of the tilt.

The fix is to scale the equation rather than add some later correction to th. b becomes −xpitch*dx, c becomes xpitch² − dy², and n = (xpitch − dx*m)/dy. With m as the cosine and n as the sine, atan(n/m) is the tilt itself, matching the same-row branch. The th line stays as it is, and only its comment needs correcting. Dividing by dy is still fine because this branch needs |dy| ≥ ypitch/2. A negative discriminant still yields NaN, which passes into th and the TH2 message. I leave that as it is. A test should put two marks a known tilt apart, in different rows with xpitch ≠ 1, and check that TH2 equals that tilt and agrees with the same-row result.